The report creator takes an optional "template" command-line parameter that points to a different comment template file. This override is unwanted. The comment template should always be the CommentTemplate.ini that sits in the same folder as the executable, so every run uses one known template. The "template" parameter should no longer be recognised, and the documentation comment should match that behaviour.

Today `CommentTemplateFile` defaults to CommentTemplate.ini under `AppDomain.CurrentDomain.BaseDirectory`. It has a private setter so the argument parser can replace that default. In the parsing code, after the sheet, vm and group lists are read, a check for `PARAM_TEMPLATE` ("template") assigns `cl.GetValue(PARAM_TEMPLATE)` to the property. The wanted outcome is that only the file beside the executable is used. So I am removing the override branch and the `PARAM_TEMPLATE` constant, and I am making the property get-only with the same initializer. A get-only auto-property lets the compiler reject any later assignment, which is stricter than keeping the setter and simply never calling it. The doc comment loses the "if not specified" wording.

Other things still need a look. If a user passes -template after this, what happens depends on how the command-line class treats names it does not know. It may be ignored or it may be rejected, so I need to check that class. Any usage or help text that lists "template" should go, along with any scripts or docs that pass it. A test should pin that `CommentTemplateFile` equals BaseDirectory plus CommentTemplate.ini after parsing, including when a template argument is given, if the parser tolerates it.